The account-pay order facade sets order statuses using the old names of the AccountPayOrderStatus enum (New when an order is created, Completed when it is paid). The enum has been renamed as part of a wider rename, so the facade must use the current names again to build, and the order lifecycle must stay the same.

When an account-pay order is created, the facade sets Status to AccountPayOrderStatus.New. When payment is recorded, it sets Status to AccountPayOrderStatus.Completed and updates the order through AccountPayOrderService.UpdateById. Across the solution, enum members are moving to a different naming: PayActivityStatusEnum.paid becomes Success, and LinkToDeviceEnum values are renamed as well. AccountPayOrderStatus probably now calls these states Init and Success, so the old references no longer compile. I will map New to Init and Completed to Success. That keeps what each state means, and I will not touch the surrounding paid-amount logic.

One thing still needs a look. If these values are stored as integers, I must check that Init and Success keep the same underlying values as New and Completed, so existing rows read back correctly. I also need to search for any remaining uses of the old names. A test should check that a new order starts as Init and that a paid order ends as Success.